Tombstone version parsing can pick up the wrong piece of text when it is given a full path whose folder names contain underscores, so an update can get the wrong version or none at all. The version should come only from the file's own name.

Right now `ParseVersion` takes a string called `filePath`. It returns null for a null or empty value. Otherwise it splits the whole string on '_' with empty parts dropped, returns null if there are fewer than two parts, and uses element 1 as the version. When a full path reaches it and a directory name has an underscore, element 1 comes from the directory rather than the file name. The result is a wrong version or a null.

I want the contract to be that this method parses a bare file name, so I am renaming the parameter to `fileName`. The callers need a look, and they probably have to reduce the path to its name before calling, for example with `Path.GetFileName`. I could strip the path inside the method instead, but keeping it a pure name parser makes its input explicit. Tests should cover a directory containing underscores, repeated underscores, a name with no underscore (returns null), and empty input (returns null).